In the admin tool, editing the log directory name and clicking save does not stick. The add-in config file keeps its old LogDirectoryName while HelpUrl, MailServer and the feeds are saved. Administrators need this setting persisted like the others, or logs keep going to the old folder.

The add-in config save loads the existing file and writes back only HelpUrl, SupportEmail, MailServer and LoaderLogDirectoryName through updateElement, plus the FeedItems list. Its comment says ShowHiddenSheets, AutoDeselectFields and LogDirectoryName keep whatever the file already holds. So any change to s_instance.LogDirectoryName made from the admin tool is silently dropped, even though the save reports "Saved successfully!". I'll add an updateElement call for LogDirectoryName next to the others and fix the comment to say five values are written back, with only ShowHiddenSheets and AutoDeselectFields left alone. That is better than rewriting the whole document, which would also overwrite the two values that are meant to be preserved.

The txtLogDirectoryName field probably already binds to the instance; I still need to confirm that. In the existing admin tool test I'll set txtLogDirectoryName to a value containing a space, "Caldera Logs", save, reload the file, and assert that LogDirectoryName matches, alongside the existing HelpUrl, MailServer and feed checks.